The weapon wheel built for the test scene has only a canvas, a root and the sub-group button template. It has no slots and no items. Holding right mouse opens the wheel and pauses the game, but nothing can be picked, so the gun never changes when the button is let go. The wheel should carry the real ring of slots, with the player's weapons, the gun shop and the car radio's stations on it. Then moving the mouse towards an owned gun and releasing the button leaves that gun in hand.

Right now the WeaponeSelect prefab factory creates the canvas, the root and the "subGroup" button (image, round ring, MenuButtonEvent with its Text label). It never fills baseImages and creates no WeaponeSelectItem objects. The wheel component therefore has nothing to match the mouse direction against, and lastSelectImage can never point at an item's NearImg. The menu opens and closes, but the selection stays the same.

I'll build a ring of 13 slots, one for each weapon name from Player_Hand through Player_Chainsaw plus Player_GunShop. Each slot is placed by rotating a 200-unit vector by -360·i/13 degrees, and each slot image gets a "Hit" child. At each slot I add an item whose name and SubTypeStr are the weapon name, so the item's position matches its slot. That probably lets the component work out NearImg on its own from distance. The radio items share the first slots, one per station. They are named after the station, have the sub-type "Car_Radio", and carry the station's sprite, because the wheel probably identifies the station by sprite. For that, the factory has to take the stations as an argument. So Sounds.Radio now gives each RadioStation a sprite and returns the stations, and the Misc scene passes them into Hud.WeaponeSelect. Guarding with i < stations.Length keeps fewer stations than slots from going out of range.

The W9 test should give the player an Uzi in hand and a Deagle held but not selected. It then holds Mouse1 and feeds "Mouse X"/"Mouse Y" towards the Deagle item's position until lastSelectImage reaches its NearImg. After release, the test asserts that the game is unpaused and that the Deagle is selected. The script runner's "axis" command also has to accept axis names that contain a space.